The model-loading code reads the texture tiling values into locals named `x` and `y`, and passes them on under the same names. Those names are easy to confuse with coordinates, especially since `position` and `rotation` are handled right next to them, and the tiling ends up as a texture scale. I want the tiling values named so it is obvious they are texture tiling, both where they are read and in the mesh-loading coroutine's parameters. Runtime behaviour must stay exactly the same.

Right now the model-loading method pulls `oBJFILE.ValidData.tiling.x` and `.y` into floats called `x` and `y` and hands them to `LoadMesh`. `LoadMesh` takes them as parameters with the same names and later calls `SetTextureScale("_MainTex", new Vector2(x, y))`. Nothing here is broken. The trouble is readability: `LoadMesh` also receives a `Vector3 position` and a `Vector3 rotation`, so a reader can easily take `x` and `y` for placement values, not for texture tiling. That is a real risk when someone later edits the transform code in the same coroutine.

I'll rename the locals and the `LoadMesh` parameters to `tilingX` and `tilingY`, and update the one use inside the texture-scale call. Renaming the parameters as well as the locals matters. The ambiguity is worst inside the coroutine body, where the values sit far from where they were read. I'm keeping two separate floats rather than passing the `tiling` value as a single vector. That keeps the change a pure rename with no signature-shape change and no risk of altering behaviour.

Arguments are passed positionally, so the parameter rename does not affect callers. I should still check whether the other `LoadModel` overload, or anything else, calls `LoadMesh` and uses its own `x`/`y` locals. If so, they should be renamed the same way for consistency. There is no logic change, so the check that matters is that the material's main texture scale still equals the tiling from `ValidData` after loading. A quick run or test that loads a model with non-uniform tiling should show the same scale as before.